When a pump is washed a second time while an earlier wash is still timed, the old timer keeps running and can stop the new wash early. Each new wash should take over from the previous one. A wash time too short to time should be refused before any command reaches the pump.

Today this pump's Wash override calls the base Wash, sends the purge flow through ProtocolAISer.PumpSetPurgeFlow, and then creates a new Forms Timer. Its interval is min × 60000 ms. The previous washTmr is simply overwritten without being disposed. If the old timer is still enabled, its tick fires washTmr_Tick later and probably stops the pump partway through the newer wash. The fix is to dispose any existing washTmr before creating the new one. Disposing also stops it, so only the newest timer can end the wash.

The zero-interval case moves into the base Pump.Wash. It now checks that min converts to at least 1 ms before doing anything. Because this override calls base.Wash first, a bad time throws before PumpSetPurgeFlow sends a command, so the comment here should point to that check instead of warning about the Forms timer. The tests should pin two things. After a second wash, the first timer is no longer enabled. A 0 min wash throws and sends nothing to the port.